The lab module's LDT import screen and its sibling views use display mode names that the shared LabHelper.DisplayMode no longer provides, so the code doesn't build. These screens should use the shared mode set, keeping today's enable, disable and initialisation behaviour.

Right now this control checks CurrentDisplayMode against Closed to decide whether to fill the combo, set the LDT directory and attach document handlers. It then treats ReadWrite and ReadOnly as the modes that enable its controls. Other views in the module use yet other names for the same idea, such as EmptyScreen, ViewMode, CreateMode, Editable and Templ. The shared enum now offers Undefined, New, Read and Edit, so every call site has to map onto those. For this control, Closed becomes Undefined, and ReadWrite and ReadOnly become New and Read. That is the same mapping the neighbouring import control uses, so both stay consistent.

I keep the switch shape and the guard as they are and rename only the members, so the control flow doesn't change. The comment above still says "Closed", so I will reword it to match. Whether Edit should also enable this control still needs a look. A test should check that Undefined skips initialisation and leaves the controls disabled, and that New and Read fill the combo and enable the controls.